The level tests never check that Replay from the pause menu and Next Level on the results screen send the player to a playable board of the saved theme (Barnyard or Sweet Candy). They also never load a chapter above 5, where the level's effects are found and hidden as the board is built. Both paths need coverage through the real scenes, so a break in either shows up in the tests.

The existing level tests open a level and check the board, for instance that GameGUI.puzzletiles is 12. Nothing follows the theme flow. With "CurrentTheme" saved, pressing Replay in CPauseMenu loads a themed game scene. After the board is cleared, Next Level in CResultManager must stay in that scene and build a full board with a matching open pair. A test for this has to run the real scenes: even when a button is pressed directly, the scene change has to be stepped through. So for themes 1 and 2 I set the pref, open level 0 and press ReplayButton_Press. I step until the scene named for the theme is active and clear the board. Then I run past the results delay and invoke ButtonNextLevel. I assert the scene is still the same, there are 12 tiles, and OpenPair is not null.

Chapters above 5 take a different path: the effects are looked up and hidden while the board is built. I set globalChapter to 6 and load GameScene directly. The board should have 10 tiles, and characterhideeffect2 and bamboohideeffect2 should be inactive. Clicking an open pair should then hide both tiles, which shows the board can actually be played. The Host.Run durations are guesses at the result screen's timing, so I'll confirm them when I run the tests.